The show-management window mishandles several error paths. When a selected show is invalid, it shows the "not installed" dialog instead of one saying the show is invalid. When uninstalling a show fails, the exception is silently swallowed and the user is told nothing. Closing the window while the show list is visible shuts the application down but still shows the closing confirmation dialog. Users should get accurate, visible feedback in each case.

Right now the `!tmpShowDef.IsValid` branch builds its `CQModalDialog` from `notInstalledDialogConfig`, which is probably just a copy-paste slip. There is an `invalidShowDialogConfig`, and it should be used there. Both uninstall paths wrap `uninstaller.UninstallShow(showDef)` in a `catch (Exception) { }`, so a failure leaves the user thinking the uninstall worked. Other parts of the app are being changed to rethrow unzip failures and report download errors, so here I surface `ex.Message` through a `CQModalDialog` with the title "Error Uninstalling Show" and a "Continue" button. I show it rather than rethrow because the handlers just return afterwards, and crashing the window would be worse.

In `OnWindowClosing`, when `ShowSelector.ShowList` is visible, the code calls `Application.Current.Shutdown()` and then falls through to the `windowClosingDialogConfig` prompt. Wrapping the call in a block with an early `return` stops that. Tests should check three things: an invalid show brings up the invalid-show dialog, an uninstaller that throws produces the error dialog, and closing from the show list skips the confirmation.